The code that builds the lane slots for a heat and orders the drivers in the ranking is hard to follow because its local variables have meaningless names: the rotation lane being iterated is `ttt`, the new heat slot is `oo`, the chosen slot index is `xx`, and the ranked result list is `FFF`. Anyone debugging lane assignment or ranking order has to rebuild what each name means from its context. I want these locals to have names that say what they hold. How heats are filled and how drivers are ranked must not change at all.

Several loops in the heat-building code walk `LaneRotationSequence` or `LaneRotLst`. For each lane they create a `Heat`, set its `Lane`, and fill its `Driver`. The driver is either the one in `TmpDriverList` whose `Starting_Lane` matches, or a placeholder `DAT_Driver_in_Race` after `Init()`. The slot is then added to `LocalHeat`. Later code finds the slot for each restored driver with `LocalHeat.FindIndex`. It shifts that index by `DAT_Global.currManche - 1` modulo `LocalHeat.Count`. If the result is still negative, it falls back to the first slot whose `Driver.ID_Driver` is -1, and skips the driver if there is none. `RankOrder` builds its result list in one of four ways, chosen by `NoneProgStart` and `FinishLane`. In every one of these places the locals are `ttt`, `oo`, `xx` and `FFF`. None of those names tells a reader that the value is a rotation lane, a heat slot, an index into `LocalHeat`, or the ranked output.

I am only renaming these four locals. The new names are `rotationLane`, `slot`, `slotIndex` and `ranked`. I considered folding the three similar `foreach` loops in the slot-building branches into a shared helper, since they repeat the create–assign–add pattern. But each branch differs in small ways. The first branch checks `rotationLane != -1 && rotationLane < LaneNumber` and substitutes a placeholder when no driver matches. The second adds every entry without that check. The third stops adding once the `i` counter reaches zero. A helper would have to carry all of those differences, and the change would then be about structure rather than readability, with more risk of a change in behaviour. A rename keeps the review simple: every line should mean exactly what it meant before.

The rename has to reach every use, including the ones inside lambdas. `TmpDriverList.Find(x => x.Starting_Lane == rotationLane)` captures the loop variable. If the loop header changes but the lambda still says `ttt`, the code will not compile. The same goes for the `FindIndex` and `MancheLaps[LocalHeat[slotIndex].Lane]` lines. In `RankOrder`, `ranked` is assigned in several branches and returned in several places: the two early returns for `NoneProgStart` 1 and 2, and the final return. It is also appended to directly in the `FinishLane` split. All of these have to move together. Before settling on the names, I still need to check that none of them already exists as a local, parameter or field in the enclosing methods. A clash could fail to compile, or quietly make a lambda capture a different variable.

The edge cases are the ones the current logic already has, and the rename must leave them untouched. Lanes in the rotation equal to -1 or at or above `LaneNumber` are skipped in the first branch. A slot whose `Lane` is not below the track's `LaneNumber` gets no restored lap count. In the `FinishLane` case, a last passing exactly at `DurationMillis` goes into the second group, because the first loop uses `>` and the second uses `<=`. I am not touching any of those comparisons or the modulo arithmetic. The Italian comments beside the index correction also stay as they are.

Nothing else needs to change. These are method locals, so callers, serialized data and public signatures are unaffected. `RankOrder` keeps its parameters and return type.

A test should pin down that behaviour is identical. For the heat builder, that means checking which driver lands in which lane when there are fewer drivers than lanes, exactly as many, and more. It should also cover the restore path with `currManche` greater than 1, so the index shift and the placeholder fallback are exercised. For `RankOrder`, each `NoneProgStart` branch and the `FinishLane` split should produce the same ordering as before. The split case needs an item whose last passing time equals `DurationMillis`.